When a ConnotationSet row already carries its ValueId and OwnerId before it is added to the table, those ids should survive the add, and the row's typed id fields should return them. Without that, rows loaded from storage end up pointing at the wrong records.

The typed dataset already covers rows built from scratch: setting and clearing Code, IsValue and ParamCode. There is no check for a row whose ids are filled in first, which is how a row loaded from storage arrives. My guess is that something on the add path, or the table's own id handling, assigns or rewrites ValueId and OwnerId no matter what is already there. It is also possible that the typed OwnerId field reads its own state rather than the underlying column. I still need to find which one it is. The fix should respect an id that is already set and not drop id generation altogether, because rows created without ids probably still need their ids generated.

I will add a test next to the existing row checks. It creates a row with NewRow, sets ValueId to 5 and OwnerId to 6 through the indexer, adds the row to ds.ConnotationSet.Rows, and then asserts that the indexer still returns 5 for ValueId and that OwnerId.Value returns 6. This checks both the raw column and the typed field after the add.